When the reminder job fires, it shows every upcoming reminder at once, including ones not due for a long time. A reminder for an appointment hours away pops up early with the imminent one. Each run should notify only the reminder or reminders it was scheduled for.

In BuildErinnerungen, every reminder whose time (start minus lead) is still ahead goes into InZukunft, and Best tracks the earliest of those times. The job is scheduled for Best. When it runs, it probably notifies everything in that pending list, so reminders that are not due yet fire early. In the test, "b" is due soon and "a" much later, yet both come out on the same run.

I will make InZukunft hold only the reminders at Best. When a strictly earlier time shows up, I clear the list and move Best. I add a reminder only when its time equals Best, so reminders that share the earliest time are all kept. I could filter at notification time instead, but the stored pending list should already match what the job is scheduled for. After it fires, the rebuild picks up "a" as the next Best. The test should check that run 3 gives exactly one notification (101, for b) and no 102, that the pending-reminders file still has its Erinnerungen element, and that the job is rescheduled.